The gov.br sign-in view model now needs more dependencies in its constructor: session data, events, device registration, security data, authentication and two login use cases. The existing test that builds it with only five arguments no longer matches. The test should build again and keep checking that when the consent checkbox is unchecked, no call is made to the gov.br service.

Today the test builds `GovBrViewModel` from the navigation, dialog, telemetry, settings and gov.br fakes. It scripts the gov.br fake to return a token, a CPF and an account level. It then runs `CadastroComGovBrCommand` with an unchecked `CheckBox` and asserts that `govBr.Chamadas` is empty. The view model's constructor has probably grown to take `IDadosSessao`, an event aggregator, `IHasRegistroAparelhoUseCase`, `IDadosSeguranca`, `IServicoAutenticacao`, `IGetDadosCadastraisUseCase` and `IGetInstituicoesFinanceirasUseCase`. The old five-argument call therefore no longer fits.

I create each new interface with `Falso<T>.Criar()` and pass its `Objeto`, as the test already does for its other fakes. For the aggregator I pass a real Prism `EventAggregator`, since it is a concrete class with no side effects.

The authentication service matters more than the others. If the flow ever reaches sign-in, an unscripted fake could return something that sends the test down an unexpected path. So I script `LoginAsync` to return an `OauthTokenResponse` with `StatusLogin` "2". That stands for a CPF the server does not know, which gets no token and goes on to the login page. I note this in a comment.

With the box unchecked the command should still stop before any gov.br call, so the assertion stays as it is. Other tests in this class that build the view model probably need the same arguments and still need a look. A shared helper could cut the repetition later.